Channels configured with the Analink protocol without presence are written to the device's Modbus configuration map with the plain Analink code (0x01) instead of their own code (0x07). The device then treats them as standard Analink channels. The map code must be correct for every protocol, especially derived ones. The start-address selection for the protocol and formula nibble registers also compares the identifier's channel type against the wrong enum, and this needs to match the type used elsewhere (IoType) so the file builds cleanly. An unused using should go.

ToModbusMapValue checks the protocol with "is" from top to bottom and returns on the first match. The existing doc comment already warns that a derived type gets the value of any base listed above it. Analink is tested first and returns 0x01, and AnalinkNoPresenceProtocol is tested second and returns 0x07. The ordering comment implies that the no-presence type derives from AnalinkProtocol, and I still need to confirm that in the class. If it does, the 0x07 branch can never be reached, and every no-presence channel is encoded as 0x01. The fix is to test AnalinkNoPresenceProtocol before AnalinkProtocol. I prefer this to an exact-type comparison, such as GetType() ==, because "is" keeps working for any further subclasses. I will also rewrite the comment so it states the rule: a derived type goes before its base, with this pair as the example. I also need to check whether the BCD/BcdMux and EightBit/mux pairs have the same inheritance problem. The Em24 analog and counter protocols both map to 6, and an unknown protocol still maps to 0.

The two address helpers choose between 0xA96/0xAD6 for protocol nibbles and between 0xA76/0xAB6 for formula nibbles. Both choose by comparing identifier.ChannelType to ChannelType.Input. Elsewhere, the real-time status code compares the same property to IoType.Input. The value is probably an IoType, so I will compare against IoType.Input in both places. The MapEntryDetails using looks unused and will be removed, though I need to check that nothing in the file still depends on it.

A test should build a channel with the no-presence protocol and assert that ToModbusMapValue returns 0x07, and that the plain Analink protocol still returns 0x01. Further tests should cover the input/output start addresses. The existing comment gives one example: an input at index 5 with protocol 3 should land at start+1 with shift 8, giving 0x0300. An output channel should use 0xAD6 or 0xAB6.